Filtering the smart list by status currently matches on substrings. Choosing "Active" also returns companies whose status is "Inactive", so users get the wrong results. Status comes from a fixed list and should match only the chosen value, ignoring case and surrounding whitespace.

Right now the status criterion goes through ApplyContains, the same as the free-text fields like Category, Industry and CrmStatus. That helper probably does a substring match, which suits typed search text. Status values come from a fixed dropdown, though, and "Active" is a substring of "Inactive", so picking Active returns both. The fix is to compare for equality and not containment. I'll trim the input, lower-case it, and compare against x.Status.ToLower() so case differences in stored data don't drop rows. The guard is the same as before: a blank or whitespace status applies no filter. I'm not changing ApplyContains, because the other fields rely on partial matching.

It's worth checking whether other dropdown-driven fields, such as CrmStatus or Country, have the same problem. Stored values with stray whitespace would still fail to match, because only the input is trimmed. A test should seed "Active" and "Inactive" rows, filter by "Active", and assert that only the Active row comes back. It should also cover mixed-case input like " active ".